The payment-method loading code names the service result `fetchedCreditCards`. That is misleading, because the result also carries the credit line and the charge-to-account flag, not only cards. Misnamed locals like this across the view models slow down anyone reading them. The names should say what they hold, with no change in behaviour.

In the background block that loads payment data, the view model calls `customerService.GetPaymentMethodsForCustomer()` and stores the result in `fetchedCreditCards`. From that one object it reads `PaymentMethods`, `CreditLine` and `CanChargeToAccount`. Only the first of these is about cards, so the name understates the object, and it sits awkwardly next to `creditCardsFromServer`, which really is the card collection. I'll rename the local to `paymentMethodResults` so it describes the whole result. I'll keep `creditCardsFromServer`, `creditLineValue` and `canChargeToAccount` as they are, since they already name what they hold.

This is a rename only. The call, the property reads, the `orderService.GetOrderInProgress()` call and the main-thread dispatch stay the same. The same cleanup covers other view models: the constructor parameter `userService` that is really an `ICredentialValidityService`, and the unclear `meme` placeholder list. A test isn't really needed beyond the existing build and behaviour checks, because nothing observable changes.